The vision tool classes each expose xOffset and AngleOffset properties, but these are not bound to the shared IVisionTool interface. Code that handles any tool through IVisionTool needs to read and set these offsets the same way for every tool type.

Every vision tool class declares public xOffset and AngleOffset properties. In most tools the getter reads a slot of sSize, either slot 8 or 10 or the matching eAsize.oXoffset or eAsize.oAngleOffset. In a few classes, such as RobotCalibration, the accessors are empty. None of these properties carries an Implements clause for ObmeRelInterface.IVisionTool. If the interface declares xOffset and AngleOffset, VB will not match them to the class properties by name alone. The members have to be mapped explicitly, or the interface stays unsatisfied.

I am adding Implements ObmeRelInterface.IVisionTool.xOffset and .AngleOffset to the existing properties in every tool class. I am not adding separate explicit-interface wrappers, because the public properties already have the right signature and the attributes the property grid needs. The getter and setter bodies stay as they are.

This has to be done across all tool classes together, because any class that implements IVisionTool and misses the clause will break the build. I still need to check that each class lists IVisionTool in its Implements statement, and whether YOffset needs the same mapping. A test should cast each tool to IVisionTool and check that setting xOffset and AngleOffset through the interface gives the same value as the class property.